Flag-based endgames break when a mission sets only the flag type to go to and leaves the endgame goal unset. The flag check still runs its from-to logic, indexes the flag counts with the unset goal and reports an error instead of ever ending the game. Such missions should end when the side holds the right number of flags of that type. Separately, an enemy castle that recruits must not trigger the minimum-power endgame when the enemy's goal is really men at flags.

In the flag endgame check, the from-to branch runs whenever playerEndgameTo is not -1. It compares xx against flagCount[playerEndgameGoal] without checking that the goal is set. A mission with only a "to" flag type and goal -1 therefore reads flagCount at -1. The fallback branch only runs when the goal is set, so "to only" has no path that works. The enemy half of the function has the same shape with enemyEndgameTo and enemyEndgameGoal. I'll make the from-to branch require both values, and widen the else branch to run when either is set. It then indexes flagCount with the goal if there is one, otherwise with the "to" type. I could instead copy the "to" value into the goal when the mission loads, but that would change how the same fields are read elsewhere. Keeping the fix in the condition is smaller. When both are -1, neither branch runs, as before.

In AddManToSquad, goal 12 alone is read as the minimum-power test, so recruiting enemy men can set endgame 2 even when enemyEndgameTo is set and 12 means men at flags. That test should also require enemyEndgameTo == -1. Tests should cover three cases. A "to only" mission must produce no error. With two flags of one type, player men at flags must trigger only once enough men reach the flags, and the enemy's must not trigger early either. A recruiting castle under a men-at-flags goal must leave endgame at -1.